On the company mask, changing the selected client no longer reloads the partner combo's single value, and the control keeps UI-update handlers attached to the bound presentation after disposal. The combo should refresh when the client changes, and disposed controls should stop reacting to presentation changes.

In the Controller property-changed handler, a switch on e.PropertyName calls collection.LoadSingleValue(Controller.CompanyMaskPresentation, true) for "SelectedClient" and "SelectedLawfile". The notification the presentation probably raises for a client change is "SelectedClientNumber", so that case is probably never hit and the combo is left unchanged. I'll rename the case label to "SelectedClientNumber". I need to check that the presentation does raise that name, and that nothing else still depends on "SelectedClient".

In the dispose path, the handler already detaches CompanyMaskPresentation_PropertyChanged from Controller.CompanyMaskPresentation, but PropertyChangedUpdateUI stays subscribed on whatever bindingSource.DataSource holds. That object may not be the controller's current presentation, so I'll cast DataSource to ICompanyMaskPresentation and unsubscribe only when the cast is not null. Tests should check that a client-number change triggers LoadSingleValue, and that after disposal a PropertyChanged on the bound presentation no longer calls PropertyChangedUpdateUI.